Three problems show up in the scavenger hunt. When a hunt ends by collecting every item, the tour's "Building Search Complete" message appears on top of the Game Over box. Going back to the main menu and starting another hunt keeps what was collected in the last one. The countdown rounds, so it reads a second too high, e.g. 59.6 s shows 01:00. Each hunt should start clean and show only its own end screen and accurate time.

DisplayBuildingCount runs recordCheckComplete() on every OnGUI call and, when it returns true, brings up its completion menu. Nothing limits this to the tour, so a finished hunt probably trips it too. Guarding the check with VRTour keeps it to the tour without touching RecordCheck. Across rounds, MainPlayer's inventory lives on the Main Camera and nothing resets it. I call dumpInventory() from InitializeGame.Start, next to the Time.timeScale reset, so each new game starts empty. Clearing it when the hunt ends would not cover every way out of a game. Both ScavengerTimer and TourTimer use Convert.ToInt32 for minutes and seconds. That rounds, so the clock runs up to half a second ahead and can show 00:01 when less than a second is left. A plain (int) cast truncates. The fraction part keeps its rounding, and the ScavengerTimer comment needs updating to match.

In the tests, the Continue screen after a full collection must not contain "Building Search Complete". A second Start Game after returning to the menu must not show the leftover "Button: 1" entry. After waiting 299 s of a 5-minute hunt, the box should read 00:00: and not yet say "Times up".